Filtering the run list breaks when a run was saved without a start or end date, which happens when there are no journal entries and no period is needed. Such runs should still be filterable by status, id or description, and non-matching filters should clear the selection.

The filter predicate over the runs table reads j.Start.Value and j.End.Value to compare the short date strings with the filter text. The comment above it even says a matched run needs both dates set. A run created with no journal entries, and so with empty dates, makes .Value fail when the filter reaches it. I switch to null-conditional access plus string concatenation so a missing date becomes an empty string. That run then matches on Status, RunId and Description as before. An empty date string only matches an empty filter, which seems right. I prefer this over skipping dateless runs, because they should still be findable by their other fields.

The test creates a run with empty dates and no journal. It filters by "Lauf" and expects row 1 to be selected. It then filters by "2099", matching nothing, and expects an empty selection, which shows that a non-matching filter clears the selection instead of failing.